The field metadata for the warningMessage field (id 6447307) declares its type as URL, but the property itself is a plain string. Any code that reads field definitions to decide how to handle a field therefore treats warning messages as URLs. The metadata should report warningMessage as a string, consistent with its property and with the sibling errorMessage field, so that readers handle it correctly.

The message class describes warningMessage in two places. One is the per-id lookup, which for fieldId 6447307 returns an Fdef with PrimitiveType.URL and carries a comment admitting the property is a string. The other is the method that builds the full field list and adds the same URL-typed Fdef. Readers that act on Fdef types, such as serializers or validators, probably run warning text through URL handling. That can mangle the text or reject it. errorMessage, the counterpart field, is already declared STRING in the list, and that is the shape warningMessage should have.

I am changing only the PrimitiveType to STRING in both places and keeping the name, the id 6447307 and both boolean flags as they are. Both spots have to change together, or lookup by id and enumeration disagree. The misleading comment gets replaced. I have not checked whether other code relies on URL for this field, and that still needs a look. A test should assert that both the lookup by id 6447307 and the enumerated list report STRING for warningMessage. It should also check that a warning text that is not a valid URL round-trips unchanged.